Several local variables in the pedestrian and traffic simulation systems have misleading or meaningless names. In the area trigger system, the count of trigger entities is called pedestrianCount, and the config and playback singleton queries are named query2 and query3. Other systems have names like config0, worldPathDataLookup, updatenStateLookup and crosswalkSettingComponentLookup that do not match what they hold. The names should describe their contents so the code reads correctly and is easier to maintain. Runtime behaviour must not change.

In this system's update, the trigger map is cleared, and then the entity count of triggerQuery is stored in a variable named pedestrianCount. That count is used to grow the map's capacity and to return early when it is zero. The comment above it has to explain that it really counts trigger entities, each of which adds one entry in FillHashMapJob. Two more queries follow: query2 fetches the TriggerConfigReference singleton, and query3 fetches AreaTriggerPlaybackSystem.Singleton so its EventQueue can be handed to CalcTriggerDistanceJob as a parallel writer. None of these names says what the value holds, and pedestrianCount is wrong.

I'll rename pedestrianCount to triggerCount. With the name fixed, the comment can shrink to the one fact the name does not carry: each trigger adds exactly one entry. query2 becomes configQuery and query3 becomes playbackQuery. I am keeping the code's structure as it is. The queries stay local builders with IncludeSystems and are not moved into fields, and the capacity check and early return keep exactly the same comparisons. A rename should not also change logic. The same cleanup applies elsewhere. config0 becomes configQuery in the traffic obstacle system, where it feeds RequireForUpdate. worldPathDataLookup becomes connectionLookup, updatenStateLookup becomes pathAgentUpdateStateLookup, and crosswalkSettingComponentLookup, which looks up NodeCapacityComponent, becomes nodeCapacityLookup.

Because these are all locals, the only risk is a missed use site, and the compiler will catch that. I still need to check that no new name shadows an existing field or local in the same scope, and configQuery is the one to check most carefully. No new test is needed. The existing simulation tests, or a quick run of triggers, spawning and pathfinding, only have to confirm that behaviour stays the same.